IntPatch_WLine.DownCast, like the other generated DownCast wrappers, hands back an owning wrapper around a null native pointer when T is not an IntPatch_WLine. Callers can't do a simple null check. A failed cast should return null.

Today DownCast passes whatever IntPatch_WLine_DownCast returns straight into a new IntPatch_WLine with ownership true. On a type mismatch the native side presumably yields a null pointer, so the caller gets a live-looking object that wraps nothing. The doc comment even admits it: the wrapper owns its pointer even if the cast yields nothing. A caller who tests for null sees success and may only fail later, inside some native call.

I'll capture the native result in an IntPtr first and build the wrapper only when it isn't IntPtr.Zero, otherwise returning null. The pending-exception check keeps its place after the call, so native errors still throw. I could instead add an "is null handle" helper for callers, but null is the idiomatic C# answer. It also matches the same edit across IntPatch_Line, Geom_Curve, Law_Linear and the other DownCast wrappers, and the doc comment should say null is returned. A test should check that a mismatched T returns null and a matching T returns a non-null IntPatch_WLine.